The start program always boots the game from the repository's GameData folder, which it finds on its own. There is no way to run it against another copy of the game data, such as a trimmed or modified set. It should accept an optional folder on the command line, and otherwise keep the current default.

Right now Main calls GameBoot.Boot(GameBoot.FindGameData()) unconditionally. That hard-wires the data location to whatever FindGameData resolves, presumably the repository's GameData. Main already receives args, so the least intrusive fix is to use the first argument as the GameData folder when one is given and fall back to FindGameData otherwise. I'll also document the usage in the header comment as "Start [<GameData folder>]". I'm not adding flag parsing; a single positional argument is enough, and extra arguments are simply ignored.

I'm not validating the path here. Whether GameBoot.Boot reports a missing or malformed folder clearly still needs a look. A relative path resolves against the working directory, which is probably what a user expects. Standard input keeps feeding commands to the game unchanged. Worth checking: running with no arguments still boots exactly as before, and running with an explicit path builds bundles from that folder.